When the final two chunks of an upload arrive at the same moment, both requests can see every chunk as done and both try to finish the upload. Separately, removing an upload from the cached list can clash with a new upload being started. Chunked uploads should complete exactly once and leave the list consistent.

Right now each chunk request writes its bytes and then sets cached.UploadStates[ordinal] to true. It then calls CheckForLastChunk(cached) with nothing held. If two requests carry the last two outstanding chunks, both can mark their slot before either checks. Both then see all states set and both run the completion path. I want setting the flag and checking for the last chunk to happen as one step. Locking on the cached object is enough for that, because the race only involves requests for the same upload and other uploads are not held up. The _uploadMutex semaphore would work too, but it would serialise every upload. A test should send the last two chunks concurrently and check that the upload finishes exactly once.

The second problem is in the removal path. It calls uploadList.Remove(uploadId) on the cached List<Guid> with no guard. BeginUpload walks that same list while holding _uploadMutex, and List<T> does not tolerate a write during enumeration. So the removal should take _uploadMutex with Wait and release it in a finally block. The removal path is probably synchronous, which is why it uses Wait rather than WaitAsync. I still need to confirm that nothing calling it already holds the semaphore, because it does not re-enter and would deadlock.